When a script runs from the document's own Execute button or via F5, its result sets come up in plain DataGridViews rather than the DGridView the shell is supposed to use. Only running through the shell's execute path swaps them out, and that swap happens after the fact. Every result set a document shows, however the script was started and however many times it runs, should appear in a DGridView.

Right now the shell's execute method calls document.Execute() and, in a finally block, walks the document control's descendants. It replaces every DataGridView it finds with a DGridControl that has the same Dock and DataSource. That only happens when the shell itself triggers execution. When the user presses the document's Execute button or F5, the shell never gets involved, so the document's results stay in DataGridViews. The replacement also covers only the grids present at that moment, so anything the document adds later is missed.

What I want is to hook the document once, right after it is created and before it is opened in the form. I'll find the TabControls under document.Control and handle ControlAdded on each of them. When a results page is added, I remove and dispose the DataGridViews directly inside that page, then add DGridControls that copy Dock and DataSource in their place. With that in place, the execute method can just return document.Execute(). Doing the swap per page as it arrives covers every way a run can start. The catch is that the results TabControl probably has to exist already when the document is created; if it is created lazily, I'll miss it, and I need to check that. I'm also assuming the grid is a direct child of the page and that the page already contains it when it is added to the tab control. Both assumptions need confirming in SqlDocument.

A test should open a document, run a script through the document's own Execute command, and check that each result page holds a DGridControl with the expected DataSource and no DataGridView. It should also run the script a second time to confirm that new pages are converted too.